The scanner's vendor commands go by several different names across the scan-setting dialogs and main forms. The same colour, grey and resolution choices are spelled differently in each place. This dialog should send its colour and resolution choices under one shared naming for these commands, so the codebase builds and reads the same way everywhere. Which setting value picks which command must not change.

Right now this dialog reads PicDirectScanSetting. If ScanColor is exactly 1 it calls UsbScan.RunCommand with COLOR_RGB, otherwise COLOR_GRAYSCALE. If ScanDpi is exactly 1 it sends DPI_200, otherwise DPI_300. Other dialogs and main forms do the same job with different names: FI_COLORSCAN_CMD and FI_200D_CMD, MSDC_SCAN_COLOR_GRAY, the SET_COLORMODE and SET_SCAN_ names, and the COMMAND_UPPER_ ones. MSDC_VENDOR_COMMAND_ENUM is probably being reduced to one set of colour, grey, low and high members. That means every caller has to move over together, or the build breaks. I could add aliases to the enum for the old names, but that keeps the mixed vocabulary the cleanup is meant to remove. So I rename at the call site.

I keep both ternaries exactly as they are. Colour goes to the colour command and anything else goes to grey. ScanDpi 1 means 200 dpi, which becomes the low command. Any other value, 0 included, becomes the high command. The LeftRightScan assignment stays as it is.

The PictureDirect main form reads the same PicDirectScanSetting.ScanDpi but sends the high command for 1. That mismatch needs a look, but it is outside this rename. A test should drive ScanColor and ScanDpi through 1 and some other value, and assert which command a fake UsbScan receives.